Loading a group that has no active mode currently fails with a null reference instead of displaying its modes. Such a group should load normally, with no mode marked as active, so the group screen keeps working even when no mode is active.

When the group loads, the code reads `group.ActiveMode` into `activeMode`. It then computes `isScheduleActive` by dereferencing `group.ActiveMode.CanRevertToSchema` directly. The comment there admits that this assumes a group always has an active mode. The loop further down already treats the active mode as possibly null, so the only place that can fail is this one line. When `ActiveMode` is null, the whole load throws, and the user gets nothing.

I'll rewrite the condition to use the local `activeMode`, guarded by a null check. That way both places read the same value. A null mode gives `isScheduleActive` as false, which matches "no item marked active," and `activeGroupModeVm` stays null. I'd rather do that than throw a clearer exception, because the loop is already written to tolerate null. I'll also update the comment to match. A test should load a group whose `ActiveMode` is null and check that it loads without throwing, that no mode view model is active, and that schedule-active is false. It should also confirm that a non-null mode with `CanRevertToSchema` false still counts as schedule-active.